The test harness lets a scripted click reach any active button, even when a full-screen backdrop or panel sits over it. In the real game such a click could not happen. Clicks under a full-screen cover should be refused, and tests should prove that refusal.

Right now Shown in Commands only checks two things: whether the object is active in the hierarchy, and whether any entry in Scenes.covers, which maps a cover to a single panel, hides it. Nothing models a cover over the whole screen. Examples are a popup's black background, the skins panel over the shop, and the white prestige fade. So StartTests can open TheUnderground and then press PirateRaid's button straight away, which a player could not do. I am adding a screenCovers map of cover to the things drawn over that cover. Shown then rejects anything that is not under one of those over-objects. I do not reuse covers, because it is panel-scoped and has no exceptions for what sits on top.

This breaks other tests that relied on clicking through. Each one now needs an explicit closeBlackBg or exit click first. In StartTests I want to pin two things. First, the second mini-game click reports "(button hidden)" and pregamePanel stays inactive. Second, with gemsAmt at 1500, the 5k-gold click under the skins preview is hidden and gemsAmt stays at 1500.